In the dashboard configuration list, a new widget can be added while nothing is selected. If the dashboard already has a widget placed directly under Root and no group, the new widget is not shown on the dashboard after the changes are applied and the list is closed. Both widgets should appear. Users who build dashboards without groups currently lose the widgets they add, with no sign of what went wrong.

When a new item is added with no usable current entry, the controller looks up the "root" entry. It takes the root's child with the smallest Index as the parent, whatever kind of entry that child is. If Root holds only a plain widget, that widget becomes the parent of the new one. It then gets a NestedElements count and an Index under an entry that cannot hold children, and the dashboard probably never lays the new widget out. The fix is to look only at root children where IsGroup is true. When none exists, the controller should fall back to root itself. The existing null check on lastGroup stays harmless, since the result is now non-null whenever root exists.

I could have used the selected item's parent, or made a new group. But the fallback already means "first child under root", so limiting that choice to groups and adding a root fallback keeps behaviour unchanged when the first root child is a group. The test builds DashboardMy1 with a Balances widget under Root and applies it. It then adds "Balances 2" with nothing selected, applies, and asserts both captions are on the dashboard view, sorted so their order doesn't matter. I'll also add a line to the file's header comment.